In the shape data code, leg and component lookups go through explicit get_Item(index) method calls rather than ordinary C# indexing. That style is awkward and unidiomatic, and it makes the code harder to read alongside the rest of the project. We want these collection accesses written in normal bracket-index form across the shape code, and behaviour must stay exactly the same.

Right now this file reads collection elements through get_Item calls. One is the leg-chaining loop, which walks shapeDataComponentCollection backwards and matches each comp.Base against the first leg's LegName plus "s" or the last leg's LegName plus "e". The others are the setter and getter for a leg length found through Comps.IndexOfLegName. Each of those methods only works as an indexer if the collection type exposes one. Other collections in the project (the rule and flag collections) are gaining an explicit this[int] that wraps get_Item and set_Item, with an IndexerName attribute. So I'm switching call sites like this one to plain brackets. I'm not adding helper methods or LINQ, because brackets are the natural form and the wrappers already hold the same semantics.

Behaviour must not change. The loop still relies on Legs holding at least one element before it reads Legs[0], as the existing comment says. The range check index >= 0 && index <= Comps.Count - 1 stays in front of both length accesses, and the getter still returns 0 when the leg is missing. I still need to confirm that the Legs and Comps collection types define an int indexer that forwards to get_Item; otherwise this won't compile. A test should show that leg ordering and the get/set of lengths by leg name give the same results as before, including the missing-leg case returning 0.